In the FloDar dialog, reading a program template's FloDarSettings for a sensor port picks the wrong entry. The template stores one entry per sensor port 1 to 4 starting at index 0. The dialog should use the settings belonging to its own port, not the next port's or an out-of-range one.

When the background read completes, the dialog takes the TProgramTemplate from the result list and indexes programTemplate.FloDarSettings with SensorPortMgr.PortNumber directly. The comment beside that lookup assumes the settings are keyed by port number. The template actually holds one FloDarSettings per sensor port 1 to 4, beginning at index 0. So port 1 gets port 2's settings, and port 4 probably indexes past the end and throws. Port numbers for sensors run 1 to 4, and port 0 is the logger's rain input with no sensor settings. The right index is therefore PortNumber minus one. I am changing the lookup to that and rewriting the comment so it states the layout correctly.

I am also adding an alias for InstrumentConnection so it resolves to the Infrastructure.Services type, as other dialogs in this area do. Other readers of FloDarSettings may share the same off-by-one, and they still need a look. A test should pin down that each port 1 to 4 receives its own template entry.